In the result reports, the channel and recalculated columns disagree with the element columns at exactly 1000. The element columns, such as oxygen, drop any value of 1000 or more from the statistics. The channel and recalculated columns only drop values above 1000, so a result of exactly 1000 still counts. It probably shows as a placeholder in the text while still feeding the averages. I want every device's report to treat 1000 the same way in all these columns, so that what the user sees matches what goes into the statistics.

In this report builder, each channel row sets the sub-item's Value from blob.Results[i] and its Text through FormatResult.Format. If the value is strictly greater than 1000, it replaces Value with double.NaN so the statistics skip it. The recalculated rows work the same way. They take the value from _config.Factors[i].CalculateResult, run it through Units.ApplyCorrection, and apply the same strict check. The oxygen element column elsewhere already uses 1000 or more. That means exactly 1000 is the one value where the two families of columns disagree. A comment elsewhere says FormatResult shows such values as "---", so exactly 1000 probably displays as a dash while still being averaged in.

The fix is to make the channel and recalculated checks inclusive, so 1000 also becomes NaN. I don't want to loosen the element side to match the channel side, because the element side already agrees with the formatter. I considered pulling the limit into a shared helper, but the same inline pattern is repeated in every device's report code. A small, uniform comparison change in each copy is easier to review. The Text stays as FormatResult produced it, and only Value changes. The calibration and area rows have no such cut-off and stay untouched.

The same edit has to be made in every device file that builds these rows, including CW800 and the variant whose loops only cover three channels. Comments that describe the old "strictly above 1000" rule have to change with it. I still need to look for other places that compare against 1000 in the same way. A test should check that 999.99 keeps its Value, and that 1000 and anything above it become NaN for both channel and recalculated items. It should also check that Text is unchanged in every case.